The NUnit test project no longer builds against the current ContractOne domain library. Several enum members the tests use were renamed in the library. The discount-line tests still set TypeValueEnum.Percent. Other test files still use old names for the measurement mode, the approval place and the balance line type. The bare name Factory also no longer resolves cleanly to the ContractOne factory. Until the tests compile again, none of the contract, discount or measurement rules are checked. The suites should build and express the same scenarios with the library's current names, with no change to what is asserted.

Right now the discount-line tests create ContractDiscountLine objects through Factory.DBContractOne.CreateObject and set TypeValueEnum.Percent, some before assigning DiscValue and some after. The percent type matters in several of them. The out-of-range test relies on a DiscValue of 101 throwing NotValidPercentException because the type is set first. The installment test expects a percent discount to be refused even when it has a due date. The library now calls that member Percentage, so every one of these assignments fails to compile, and the whole test project goes down with it.

There is a second compile problem. The file refers to Factory unqualified and brings in ContractOne.DI together with several of its sub-namespaces. The tests need ContractOne.DI.Factory, but the name probably now clashes with another Factory type that is reachable from the imports or the project's references. I want to check exactly which type it collides with. Either way, the fix on the test side is the same: a using alias, Factory = ContractOne.DI.Factory, at the top of the file. That pins the meaning without touching any call site, and every Factory.DBContractOne call stays readable. Writing out ContractOne.DI.Factory at each call would also work, but it adds noise to many lines. Removing a using directive is riskier, because the tests need other types from those namespaces.

For the enum I simply use the new member name, Percentage. I considered adding an alias or an obsolete Percent member back into the library so the tests keep compiling. That would hide the rename rather than follow it, and the tests should use the vocabulary the production code now has. I keep the order of assignments exactly as it is. The 101 test depends on that order for the percent rule to fire on assignment. The existing comments describing the percent behaviour stay accurate, since only the member name changes. The asserted exception types and the assertion failure messages stay the same: "Não definido id do contrato.", "Não definido descrição do desconto.", and NotValidPercentException.

One edge case is whether Percentage is only a rename or also has a different underlying value. These tests persist discount lines through TableAdapter.Add, so if the stored integer changed, data saved earlier or fixture rows could read back differently. I probably need to look at the enum definition to confirm the numeric value is unchanged. The same doubt applies to the balance line type.

The same kind of update is needed across the test project. MeasurementByEnum.Value becomes ByValue in the measurement tax tests and in the previous-measurement balance tests. ApprovalPlaceEnum.Contracts becomes Contract, which this file already uses. BalanceLineTypeEnum.MeasurementOut becomes Measurement, both in the GetAll filter and in the assertion on BaseTypeEnum. Every test file that uses Factory unqualified gets the same alias. Other files change in ways I haven't reviewed yet, so I will search the solution for any leftover old member names before I consider the project green.

Once the project compiles, the tests should still pin down the same behaviour as before. Add must throw ArgumentException when the contract id or the description is missing. A percent discount above 100 must be rejected on assignment. A valid percent discount must be added through the contract with automatic approval. An installment must be refused on a percent discount. If any of these starts failing, that points to a real behaviour change in the library, not a naming issue.